The test harness that drives the app with commands has no way to put the app into a prepared state first, for example a logged-in driver. Messaging sync now only works for a logged-in driver with a depot, so tests need to set that up on the app's own thread after start and before the commands run.

Right now Run builds a Host on its own thread, calls host.Start(), then writes each command to the output prefixed with "> ". There is no hook between start and the first command. Messaging sync now returns early unless the current driver has a DepotId, so any test of sending or fetching messages needs a logged-in driver beforehand. Issuing a login through the commands themselves would mix setup output into the transcript the tests compare. Setting state from the test thread risks racing the app's main thread.

I will add an overload of Run that takes an Action invoked right after Start, on that same thread. The old signature forwards to it with null, so existing callers keep their behaviour. A null action is simply skipped. With a params array after it, overload resolution could be ambiguous when someone passes null, so callers should pass a real action or use the old form. A test should check that the action runs after Start and before the first command's output, and that its effects, such as a logged-in driver, are visible to the commands.